Several controls on the main form still have designer default names or misleading ones. The count of found URLs is a Label but is named as if it were a text box, the vendor logo is just "pictureBox1", and the site URL label is "label2". Readers of the form code and the UI tests can't tell what these controls are. They should have descriptive names that match their control type. The form's behaviour and the tests must stay the same.

The form code declares a Label called txtUrlsFoundCount. The "txt" prefix suggests a TextBox, which is wrong next to txtUrl, a real TextBox. It also has a PictureBox called pictureBox1 with a click handler pictureBox1_Click that opens the vendor site, and a Label called label2. Renaming these to lblUrlsFoundCount, picVendorLogo and lblSiteUrl follows the scheme the form already uses, with lbl for labels and pic for picture boxes. The rename has to reach the designer field declarations, the constructor calls, the BeginInit calls, the designer comment headers and the Name assignments. It also has to reach the code-behind line that writes the link count, and the handler, which becomes PicVendorLogo_Click to match PicExport_Click. Whatever wires up that handler, probably a Click event subscription in the designer, still needs a look so that it points at the new method name. While I'm in PicExport_Click I'll also change the local saveFileDialog1 to saveFileDialog.

The UI tests look controls up by name with Find, so the string keys are what break. The startup test has to look for "picVendorLogo" instead of "pictureBox1". Both crawl tests read the count from "lblUrlsFoundCount". The assertions themselves stay the same: the logo image is not null, and the count matches the rows. That way the tests confirm the Name properties were renamed consistently and nothing else changed.